When one append buffer is both appended to and consumed from, each in a different graph, the last use wins. Both graphs then get the same declaration, so one of them has the wrong type. Each graph should declare the buffer as append or consume, whichever way it uses it. The buffer's name stays the same in both.

Today the consume node calls UseAs(BufferType.Consume) on the BufferInput, and the append node does the same with Append. That call changes the buffer type on the shared TypeTracker and re-declares the input itself. The declaration is one piece of state on one node, so whichever graph touches it last decides the type for every graph. If a graph appends and another consumes, one of them ends up emitting ConsumeStructuredBuffer where it needs AppendStructuredBuffer.

Instead, UseAs returns a node that stands for the buffer as one graph uses it. For a Normal buffer that node is the buffer itself. Otherwise it is a wrapper with the same ID and its own Append/Consume declaration. The wrapper takes the buffer as input and carries its struct declarations, so struct element types still reach the tree. The consume and append nodes then feed this returned node into SetInputs instead of the raw buffer. If the buffer is not a BufferInput, they fall back to the buffer itself. The TypeTracker's mutating UseAs goes away. A test should append and consume the same bufferIn and check each graph's code: the consumer has ConsumeStructuredBuffer, and the appender has AppendStructuredBuffer and no Consume declaration.